The sales-by-transaction-type report query helper no longer builds against the current query library. It still names comparison operators the library's `DataqueryOps` enumeration no longer offers under those names: plain equality, static in-list matching and the date range. The sibling report helpers are being moved to the current operator names at the same time. This helper needs to follow them so the report compiles again. Every filter must behave exactly as before: equality, case-insensitive equality, list membership and date ranges, for every column.

Today every equality filter in `V_SalesByTransTypeReportQueryHelper` passes `DataqueryOps.Equals` to `m_DataQuery.AddCriteria` or assigns it to a criterion's `op`. That covers the numeric columns, the string columns (with or without the case-insensitive flag) and the date equality paths. The list-membership subs set `obj.op = DataqueryOps.ContainedIn` and attach the values through `StaticInValues`. The date range filter on `Sale_Dtl_DT` uses `DataqueryOps.BetweenTwoValue` with `value` and `Endvalue`. Other operators, such as `Contains`, `StartsWith` and `EndsWith`, already work and need no change.

The root cause is a naming mismatch with the library's operator enumeration. The other report helpers are moving to `_Equals` for equality and `InQuery` for static lists. This file also needs `Between` for the two-value date range. I'm not sure why the equality member carries a leading underscore, but it is the name the sibling helpers now use. I'll follow it rather than add a local alias. An alias would just be one more mapping to keep in step with the library.

This file uses a third spelling for list membership. The customer-info, audit and house-payment helpers used `InList`, while this one used `ContainedIn`. All of them land on `InQuery`, so I map `ContainedIn` the same way. In every list sub the operator is paired with `StaticInValues` and never with a subquery. I'm assuming `InQuery` handles static values the way the old operators did, and that deserves a quick look in the library. I could have wrapped the operator choice in a shared helper, but each sub sets up its criterion inline. A direct substitution keeps the file in line with its siblings.

None of the guards around these calls change. Numeric equality filters still skip empty, non-numeric or zero input. String filters still skip blank input. The date filters still require `IsDate`. In the range method, a start value without an end value still falls back to equality with `TruncDate`. The `QueryOption` dispatch keeps its branch order and its case-insensitive flags; only the operator names inside it change. I also leave the list subs as they are: they create their criterion via `DataQuery.NewQueryCriteria()`, while the date methods use `m_DataQuery.NewQueryCriteria()`. That difference is outside this rename.

Beyond this file, every other query helper that still uses `Equals`, `ContainedIn`, `InList` or `BetweenTwoValue` on `DataqueryOps` has to move too. Otherwise the project still won't build. The three siblings are in progress. The remaining helpers probably need a search across the solution, including any that qualify the enum as `GalriVik.DataqueryOps`. Any code that switches on these members, such as SQL generation or logging, also needs a look.

A test should pin down the operator and values on each criterion that a helper produces. An equality call on a numeric column should yield `_Equals` with a Decimal value, and a zero or non-numeric input should add nothing. A string equality call with the case flag should yield `_Equals` with the flag set. A list call with values should yield `InQuery` with the same collection in `StaticInValues`. A date range with both ends should yield `Between` with `value`, `Endvalue` and `TruncDate` carried through, and a start-only range should yield `_Equals` with data type "DateTime". Before any of that, the project simply has to compile.